When the game is paused with Time.timeScale at 0, UI tweens such as menu and alert animations need to keep running. Nothing checks today that a tween can ignore the time scale while a normal tween stays frozen. I want a framework test that pins both behaviours down so a regression gets caught.

ATween.FloatTo has a short overload that takes start, end, duration and a callback. It also has a longer one that takes an ignore-time-scale flag, an ease and a delay. I want a test in FrameworkTests that resets EngineHost, sets Time.timeScale to 0, and starts one tween of each kind over the same 0-to-10 range in 0.5 seconds. Then it steps frames. Halfway through, the unscaled tween should read about 5. I use a range of 4.8 to 5.2 instead of an exact value because frame-step rounding can shift it a little.

After the full duration, the unscaled tween must land exactly on 10. The scaled tween's callback must never have fired, so its value is still -1. The scaled tween is the control: it shows that time really is frozen and that the first tween advances because of its flag.